The view model that configures and builds the pivot cube is very hard to read and maintain. Its central fields have short, meaningless names. The cube object being configured, the application-level helper that supplies category labels and filter lists, the level index used for calculated measures and report columns, and the measure-style lookup all have names that reveal nothing about their role. These fields are shared across several partial-class files, so every reader has to reverse-engineer them. I want clear, descriptive names that follow the class's existing naming conventions, with no change at all to how the cube is configured or built.

The build method starts by resetting the level-index field `fi` to -1. It then clears the cube object `ei` and points it at the "Table_Cube" table with "C_Date" as the date field. Next it fills in localized texts and progress messages, the colour order and highlight type, and the day-numbering mode, which depends on `Numerotation_Jours`. It sets the base year date either from a forced `AnneeRef` shifted by `Exercice_Mois` or from the user's base date. After that it builds both axes through `Init_Axis_Level` and returns `ei.Build()`. While building the column axis, `fi` is set to 0, 1 or 2 depending on where the measure category sits. That value is later passed with "C_R" to `ao`, `aq` and `bb` when the column axis has a gap. `Init_Axis_Level` asks `el` for the singular category label and for the list of filtering categories.

The problem is simply that `ei`, `el`, `fi` and, in the calc-building code, `fj` say nothing. The class already uses descriptive prefixed names such as `_oLocal`, `_oBaseCliente`, `_Model` and `_dt_CatRef`, so these fields stand out as the exception. Because the class is spread over partial files, the same opaque names appear in the sort configuration, the SQL parameter setup and the measure-calc builder. That multiplies the confusion.

I'll rename the fields to match the house style. `ei` becomes `_oCube`, in line with `_oLocal`. `el` becomes `_App_Cube`. `fi` becomes `_LevelIndex_MesuresCalculees_Report`, which is long but states exactly what it holds. `fj` becomes `_dic_StyleMesure`, since it is indexed by `eCubeStyleMesure`. I could also rename the helper methods `br`, `bd`, `ao`, `aq`, `bb`, `bg`, `bm` and `ad`, or hide the fields behind properties. I'm keeping this pass strictly to the fields, though. A pure field rename is mechanical and easy to review. Adding wrappers would introduce indirection without clarifying anything. The method names can be handled separately once their behaviour has been checked.

Nothing about the logic should change. The sentinel -1 and the assignments of 0, 1 and 2 to the level index must stay exactly as they are. So must the branch conditions on `IsFilled`, `IsMeasureField` and the field-name comparisons, the `TopRows` checks and the order of the `bg` calls. Before committing to each new name I need to confirm it doesn't collide with an existing field, local or parameter in any of the partial files. A silent shadowing would compile but change which object is being touched.

Every partial file that touches these fields has to change together. That includes the field declarations themselves, `m_CubeConfigSort`, and the SQL parameter method that sets `Doc_v4`, `ListeCat`, `dt_MesureSelectFull` and the date criteria. It also includes the calc builder that calls `ExistsCalc` and `AddCalc`, reads category labels, and clones formats from the style dictionary. The fields are probably private, so no bindings or reflection should depend on their names. I still want to search for string references to them to be sure.

Compilation is the main guard here. A test should still pin down behaviour. I would build a cube with one, two and three column categories, with the measure at different positions, and check which level receives the report calc. I would check that the localized texts and step messages land on the cube, and that a forced reference year plus a fiscal month lag yields the expected base year date. Those results should be identical before and after the rename.